The file-transfer code is cluttered with redundant casts. Several places wrap the result of Convert.ToInt64 of the receive or send timeout in an explicit cast to long, even though that call already returns a long. The noise makes the timeout handling harder to read and draws static-analysis warnings. The cast should go so the intent reads plainly, as part of a wider cleanup of needless casts, leftover temporaries and typos across the codebase. Timeout behaviour and all other logic must stay exactly the same.

In the transfer routines of the FileTransfer namespace, each wait loop computes response_Timeout from timeout_Receive, and in the upload path from timeout_Send. It does this by calling Convert.ToInt64 and then casting the result to long. Then it adds the value to runtime to get endTimestamp. The loop runs while the runtime minus endTimestamp is below zero and the status is still Busy. Convert.ToInt64 already returns a long, so the cast converts nothing. It is pure noise, and analyzers flag it as a redundant cast.

The fix is simply to drop the cast at every site. That means the four response_Timeout declarations fed from timeout_Receive and the reassignment from timeout_Send inside the upload branch. I prefer this to wrapping the timeout in a helper. A helper would add a name for something that is already a single call, and the aim here is less ceremony, not more. Any value Convert.ToInt64 accepts today behaves the same, and any value it rejects still throws the same way, because the call itself does not change. The overflow question around runtime + response_Timeout and the runtime - endTimestamp comparison is also untouched.

The same sweep touches other files. There is an object cast on a string in the configuration converter, an Image cast on a Bitmap passed to Graphics.FromImage, a temporary in Config.Copy, and a misspelled region name. None of these should change behaviour. No new test is really needed. If there is coverage of the transfer timeouts, it should still pass unchanged, confirming a transfer that exceeds timeout_Receive still stops waiting as before.